On the northern rental contracts grid (Frm_ContratosNorteRel_Grid), when running online, pressing Tab in the filter row while focus is on the empty closed-contract cell throws a FormatException. Tabbing through an empty filter cell should simply reload the list with the closed-contracts box left unticked, with no crash. This needs a regression test so it does not return.

Only a test changes here, so the fix to the grid itself is either already in place or still needs a look. What I know from the test comment is that Tab in the auto-filter row's _CONTRATO_CERRADO cell, when it is empty, used to throw a FormatException. That probably comes from the handler turning the cell's empty value into a boolean or number before it sets checkEditContratoCerrado on formFiltro. The expected behaviour is that an empty value counts as unticked and the reload goes ahead.

The test sets Globals.UbicacionBD to "ONLINE", because the path only fires online, and puts it back in a finally block so other tests are not affected. It opens the form through Pantallas.Abrir and sets FocusedRowHandle to GridControl.AutoFilterRowHandle. It focuses the _CONTRATO_CERRADO column, then calls the protected OnKeyDown by reflection with Keys.Tab, because that is the simplest way to drive the form's key handling. It checks two things: no exception escapes, and checkEditContratoCerrado.Checked is false.